The web method attributes in the admin service (ws_get_address_types, ws_get_centres, ws_get_departments, ws_get_division) write their modifier as a raw cast of the number 0 to PBModifier. A reader cannot tell what that means without looking up the enum. The same pattern shows up across the other web service and function classes. I want these attributes to name the modifier, so the metadata reads clearly and matches everywhere. The methods' registered behaviour must not change.

Right now each web method in c__ws_elrilin_admin is tagged with a PBFunction attribute. The attribute takes the method name, a modifier written as (PBModifier)0, and a function type written as (PBFunctionType)4. The cast gives the compiler a value but gives a reader nothing. Nothing in these lines says which PBModifier member 0 stands for.

My plan is to replace the modifier cast with PBModifier.None. This only helps if None really is the member whose value is 0. I need to check the enum definition before relying on that. If it holds, the attribute gets the same constant, and reflection and registration see no difference.

I am leaving the function-type argument as the cast (PBFunctionType)4 for now. GlobalFunction is the one name that appears elsewhere, in the global function file. Whether value 4 has a clear name, and which one, still needs a look. I won't guess at it, so that cast is out of scope here.

The same substitution has to be made in the sibling classes so they all stay consistent: c__ws_elrilin_request, c__ws_traveller, c__ws_elrilin_action, c__u_rs_nvo_act_process, and the global function objects. Some of those files spell the enum with a full namespace or wrap it in extra parentheses. Each one keeps its own qualification style, so that only the cast changes.

A test should read the PBFunction attribute on each affected method through reflection. It should confirm that the modifier equals the same numeric value as before and that the name and function type are unchanged.